The dashboard's Custom Sub Entity component only does its full job in the DESIGNER build. Inside ACT!, the panel has no link to the custom table. It cannot resolve a row's contact, company or group through the table's relationships. It offers no relationship-based fields, and double-clicking a row does nothing. Users of the ACT! panels need the same behaviour as in the Designer. The panel should list a custom table's rows with their related contact's fields, and a double-click should open the row in the record form.

Today everything tied to CustomTable in CustomSubEntityInfo sits behind #If DESIGNER. That covers the backing field, the CustomTable property, the relationship loop in the Fields getter, and the whole body of DoubleClickAction. In any other build the class never touches the custom table. The same guard shows up in ACTComponentController, where the Contact/Company/Group cases fall back to SubEntity.GetContacts and its siblings. It also shows up in ACTField's relationship read and write, and in CustomSubEntityPreferences. The panels build is therefore missing the relationship paths entirely. The fix is to drop these guards so that one code path serves both hosts, rather than keeping a parallel non-DESIGNER branch.

With the guards gone, the calls must compile against what the panels can reach. Globals gains an EntityTypes enum, and its ACTApp now uses _MetadataManager?.ActFwk. ACTApp is now Nothing before logon, and the CustomTable property already returns Nothing in that case. Its lookup becomes CTM.CustomTable(SubEntityName) rather than the CustomTables indexer, and DoubleClickAction needs the same change. DoubleClickAction still guards on ACTUI, but it calls CTM directly without checking ACTApp, so that path still needs a look. In the preferences form, CustomTable.DisplayName is read without a Nothing check. Also, the Company and Group branches in the controller test only rel Is Nothing before reading ChildTableField, unlike the Contact branch. Both of these edge cases now apply in the panels build too, and I am keeping them in mind.

A test should set the panels' ACTApp and ACTUI and build a CustomSubEntityInfo for a table with a contact relationship. It should check that the "Contact" field resolves the row's contact name. It should then double-click the row and assert that a SubEntityForm opens on that row's ID, resetting the globals in a Finally.